ForceScalarOutput and its sibling compiled model classes no longer build against the updated core API: the Brick.Core namespace and the LoadState.Unloaded value are gone. Each class must also register its own model type under its own name, not share its base's.

Right now ModelType calls registerModel() and then compares _modelType.LoadState against LoadState.Unloaded. The file also imports Brick.Core. The class declares a private _isRegistered flag but never defines its own registerModel, so that call probably resolves to the inherited one. That would register the base model rather than ForceScalarOutput, and the local flag is never used. The core now appears to call the initial state Uninitialized, and Brick.Core probably no longer exists, so the file fails to compile until both are fixed.

I will drop the import and switch the check to Uninitialized. I will also add an internal static new registerModel that guards on _isRegistered and calls _BrickModule.Instance.RegisterCompiledType with "ForceScalarOutput" twice, typeof(ForceScalarOutput), ModelPath and _initModel. Declaring it with `new` in each class keeps registration per type, rather than having one base method guess the subclass. ForceInput, GearBoxInput, ForceVectorOutput, the ROS Client and the other outputs need the same edit. A test should check that ModelType returns a type registered under "ForceScalarOutput", that _initModel runs only while the state is Uninitialized, and that a repeated access does not register the type again.